In the bike controller, the field that tracks whether the bike is parented to a ladder is named `Hited`, and the per-frame landing and ladder routine is named `getHited`. Neither name says what it does, so the attach and detach logic is hard to follow and easy to misread. I want both renamed to describe their role, with behaviour left exactly as it is.

Right now `Hited` starts true and its doc comment says it is true while the bike is not parented to a ladder. It flips to false when both wheel raycasts hit colliders tagged "Ladder" and the transform gets parented to the front wheel's hit object. It flips back to true when either wheel leaves the ladder, or in the outer else branch where the parent is cleared. The method `getHited` is called from the update path only while `!PA.GameOver`, and it does the landing and ladder checks behind `if (!Stop)`. The names suggest a collision "hit" event, which is not what they track. I'm renaming the field to `OffLadder`, which reads directly against the existing comment, and the method to `CheckGround`, which describes the raycast grounding work. I keep the polarity the same, because flipping it to something like `OnLadder` would mean inverting every check and risk a logic slip in a pure rename.

The member is private, so every reference should be in this class, and I'll replace them all. The method has no access modifier, so it is private too. Even so, I'll probably search the project for any string-based calls such as SendMessage or Invoke with "getHited" before I'm sure nothing else breaks. No tests should be needed beyond a quick play-through: ride onto a ladder, confirm the bike parents and unparents once per transition, and confirm game-over still stops the checks.